The Hydra cheat window keeps its cheat buttons, their texts, colours and states, but it does not respond to input. Its Update does nothing, so a tap on screen never reaches a cheat. The only way to fire a custom cheat, the free-spin cheat or a pick'em button is to call the press methods from code. The window should take touches the way the framework's own buttons take clicks. Releasing a touch on a cheat should press it, so testers can use the cheats in a running game. The buttons should keep a fixed layout relative to the draw region.

Right now Update in HydraCheatWindow is empty. The class comment says buttons are tapped "through Press / PressPickemButton, as the window's input would", but no input ever calls them. Press(i) runs a custom cheat's handler, PressFreeSpinCheat hands the stored reel stops to cheatReelsHandler, and PressPickemButton fires a pick'em button by its index. Only code reaches any of these today. The window draws nothing, so it has no button positions at all. To take touches it needs a layout it can test a point against.

I want the layout computed from each button's index, not stored per button when it is added. That keeps the positions in one small helper, ButtonRect. It maps fractions of DrawUtils.GetDrawRegionRect to a 0.15 by 0.07 rectangle, so the layout follows a game's draw region instead of assuming the full screen. Custom cheat i sits in columns of 12 from the top left. The free-spin cheat sits at the top right, at (0.84, 0.02). Pick'em button j sits below it in columns of 11 running leftwards. Update does nothing unless PhantomUtil.IsMouseButtonUp is true, so a press counts on release, like a click. It then reads the current mouse coordinate and presses the first rectangle that contains it. It returns right after, so one release never fires two cheats.

Several edge cases need care. The free-spin cheat is live only when iFreeSpinCheatStops is non-null. Pick'em buttons are live only when bPickemMenuVisible is set and iActiveWindow is not negative, and only that window's buttons are checked. Custom cheats are checked first. With many pick'em columns, the leftward columns could reach over the custom columns, and the custom cheat wins in that case. The bottom rows, at 0.02 + 0.08 × 11 and 0.1 + 0.08 × 10 plus 0.07, still fit inside the region. The class summary needs rewording to say that Update takes touches and where the buttons lie.

Some game tests call PressFreeSpinCheat directly. Those now go through a shared test helper that turns PhantomGame.CONFIG_IsCheatingEnabled on for the press and restores it afterwards. The helper's comment says the cheats act only while cheating is on, so each of those call sites needs updating to use the helper. A test for the input itself should set up a release at the centre of a custom cheat's rectangle, of the free-spin cheat's, and of an active pick'em button's, and check that the right handler fires. It should also pin down that nothing fires without a button-up, outside every rectangle, for the free-spin cheat with no stops set, or for pick'em buttons while the menu is hidden.